Wiring the stat add-point buttons to press-and-hold handling is clumsy and fragile. Each button needs a pointer-down callback that starts the hold for its stat type and a pointer-up callback that releases it. I want a simpler, less error-prone way to attach these callbacks so the four buttons stay correct and readable.

Right now, for each of HpAddPoint_Button, AtkAddPoint_Button, AtkSpAddPoint_Button and AtkRgAddPoint_Button, the loop adds an EventTrigger. It appends a PointerDown entry and a PointerUp entry, then reaches back into triggers[0] and triggers[1] by index to attach listeners that take an event-data argument and ignore it. The indices silently assume the trigger list starts empty and that the entries were added in that order. The code also carries boilerplate that obscures the intent: down calls 按下_加点press阀(type), up calls 松手_加点press阀().

Since the EventTrigger in this project is our own component (other files change alongside), I'm giving it direct down and up events that take parameterless listeners, and this loop just subscribes to them. That removes the index coupling and the unused parameter. The captured type per iteration must still be distinct; the foreach deconstruction gives a fresh variable each time, so that holds. The EventTrigger implementation must actually raise down and up on pointer down and up. A test should check that pressing each button starts the hold with its own type (0 to 3) and releasing calls the release method.